The shift handover screen shows the wrong figures. The sales line holds the stored-value card amounts, and the recharge line holds the till sales. Each line shows the amounts of a single receipt, not the total for the shift. Receipts already handed over in an earlier shift are counted again. Clicking a past handover in the list does not bring up its own detail lines. Each line should show this cashier's totals for the current, unhanded shift under the correct heading, and clicking a handover should show that handover's details. Cashiers rely on these numbers to balance the drawer.

The summary part of the handover form builds one filter, the cashier's name in f_znjjr, and runs it against T_POS_SALE_MASTER, T_POS_SALECARD_MASTER and T_POS_HCARD_MASTER. The select lists are plain columns such as f_sj, f_jyje and f_zl, so each DataTable holds one row per receipt. QueryRowAdd is then handed Rows[0], which is just the first receipt. QueryRowAdd copies the "_tj" columns, and these raw selects never produce them. The calls also pair tables with the wrong captions: dtQt9, from the hand-card table, goes under 销售, and dtQt3, from the sale table, goes under 充值. Nothing excludes receipts that an earlier handover has already stamped, so every handover repeats the cashier's whole history.

I want the database to do the totalling. Each query becomes sum(f_jyje) or sum(f_hcje), plus sum(f_zl), aliased with the "_tj" names that QueryRowAdd expects. I could instead pull the rows and add them up in C#, as the form already does with DataTable.Compute elsewhere. But the aggregate returns exactly one row, and that one row is what the Rows[0] pattern wants. An aggregate without GROUP BY returns a row even when the shift has no receipts, so the comment's warning about Rows[0] throwing no longer applies in practice. In that case the sums are DBNull, and whether QueryRowAdd tolerates DBNull in those columns still needs a look. I also add "and f_jbsj is null" to the shared filter. ButAdd_Click stamps rows with the same filter, probably by setting f_jbsj, so totalling and stamping keep agreeing on which rows belong to this shift. Then I swap the two arguments so the sale table feeds 销售 and the hand-card table feeds 充值.

The click handler on the handover master list looks up T_POS_JB_MASTER detail rows by f_djh, but it takes the value from the clicked row's own f_djh column. The detail rows probably point at the master through its f_xh number, so the lookup should use drv["f_xh"]. I keep the single-quote doubling. Whether f_xh is always populated on master rows is worth confirming.

A test should set up one cashier with several unhanded sale and card receipts. It should check that each line equals the sum of its receipts and sits under the right caption. Receipts with f_jbsj already set must not be counted. A shift with no receipts must still load without an exception. After a handover is saved, selecting it in the master list should show its own detail rows and not an empty or unrelated set.